Searching for a path from a cell to a Flow source of a carrier is written twice: once in LevelValidator and once inside JunctionFlowAnalyzer, where the junction cell must not be crossed. The copies can drift apart. One shared search is wanted, covering both uses, with unchanged results.

Today LevelValidator.HasSourcePath does a breadth-first search from the given position. It walks north, south, east and west neighbours that are in bounds and have underground of the carrier, and it stops when it finds a Flow prop of that carrier. JunctionFlowAnalyzer keeps a private ReachesSource that does the same search, except that it also seeds the junction cell into the visited set, so the search never passes through it. The only real difference is that extra blocked cell. So I add an internal overload of HasSourcePath that takes an excluded position. The public method calls it with the start position as the excluded cell. The visited set then stays just the start cell, and its behaviour does not change.

The queue has to be seeded with the start position only, not with everything in visited. Otherwise the excluded cell would be dequeued and searched from. JunctionFlowAnalyzer then calls the overload and drops its own copy. Because the overload is internal, both types probably have to live in the same assembly, which is worth checking. Tests should pin down two things: a branch whose only path to a source goes through the junction counts as outgoing, and the public overload gives the same results as before, including when the start cell is itself a Flow source.